Clean up the lift-move-by-offset dosing step so it reads clearly. Today the error messages for an unexpected direction or movement status concatenate values through needless object casts, and the computed movement delta has an opaque local name. Remove this noise so the code is easier to maintain. Behaviour must stay exactly the same: the same exceptions, the same messages and the same offset reported to the callback.

In its switch on _direction, the step throws InvalidOperationException for any value other than Up or Down, and it builds the message by casting the enum to object before concatenating. The completion handler does the same with completedResult.Result for an unknown movement status. In the success branch it reads the lift position again, subtracts oldPosition, stores the result in a local called tof and passes it to _onLiftMovedByOffset. The casts do nothing, because string concatenation already boxes the value and calls ToString, so the message text does not change. The name tof is unclear, and offset states what the value is, in line with the callback it feeds.

I am leaving the newPostion spelling, the control flow and the position arithmetic alone, so the scope stays purely cosmetic. The same redundant-cast removal is happening in related files such as the ThrowIfNull calls and the null filter on the reservers, so this is one consistent sweep. A test should pin the exception message for an out-of-range direction and confirm that a shortened move, for example from 10.0 to 9.2, still reports -0.8.